When a grouped item is created with no divider, turning NoDivider off later does nothing: no divider ever appears, and later Divider assignments are silently ignored. Callers that toggle the divider at runtime need the divider to show up once NoDivider becomes false, with the same look as one created at construction.

Right now the divider node (m_DividerNode) is created only during construction, and only when _NoDivider is false. UpdateDivider checks !this.NoDivider and then works with the Divider value and the existing node. For an item built with _NoSeparator true, that node never exists. Turning NoDivider off later therefore has nothing to position or style. The doc comment on Create even records this limit.

The lightest fix is to create the node lazily inside UpdateDivider. When NoDivider is false and m_DividerNode.IsNULL(), I build it with the same call the constructor makes: UIImage "separator", full width, 2f tall, style "news_feed_background_line". The rest of UpdateDivider then places it as usual. I still need to check that the constructor uses exactly these arguments so both paths match. I also need to check that the NoDivider setter (or whoever changes it) really calls UpdateDivider; otherwise the lazy creation never runs.

Turning NoDivider back on still leaves the node in place, and I am not changing that. The two comments need rewording to match.

A test should build an item with NoDivider true, set it false, and assert that the divider node exists and is laid out. Toggling it again should not create a second node.